Across the codebase, units and spawn points are turned into combat objects with runtime `as ICombatObject` casts: in dice-selection cycling, unit activation cycling, square occupation, AI pathing, tutorials and UI. These casts hide the relationship from the compiler. If a unit or spawn point ever stopped being a combat object, the cast would quietly yield null, and selection, occupation or AI logic would silently skip work instead of failing to build. Units and spawn points should be usable directly wherever a combat object is expected, so that mismatches show up at compile time. Behaviour must stay the same.

Today `CycleNextCanReceiveDice` and `CyclePrevCanReceiveDice` ask `UnitController` for the next or previous unit for dice selection and cast the result with `as ICombatObject`. If that gives null, they fall back to `SpawnPointController` and cast again. `SelectUnit` is fed `unit as ICombatObject` from an `IUnitScript` in the four activation and unit cycling helpers. Each `as` turns a type mismatch into a null. That null then looks the same as "there is no next unit", so the spawn-point fallback or the `if (combatObject != null)` guard would mask a real error.

The clean fix is to let the type system carry the relationship. The unit and spawn-point types should be assignable to `ICombatObject`, probably by having their interfaces derive from it. That interface work belongs elsewhere and still needs a look to confirm it covers everything the controllers return. Once it does, every cast becomes a plain implicit conversion, and I drop them all. I prefer this to keeping the casts, or to switching to hard `(ICombatObject)` casts. A hard cast would throw at runtime rather than at build time and would leave the noise in place. The same removal has to happen in the other places that cast: the spawn-point turn reset, the combat-object list builder, the tutorial target lookup, the unit UI `CombatObject` property, the physical-effect `Occupy` calls, and the AI and targeting calls to `GetWalkablePointsFrom` and `GetHighestPriorityAOETarget`.

Null handling stays as it is. A null from the unit controller still means no eligible unit, so the spawn-point fallback and the guard keep their meaning, and `SelectUnit(unit, false)` still only runs for non-null units. The build itself is the main check, because any leftover mismatch now fails to compile. A test should confirm that cycling still falls through to spawn points when no unit qualifies, and that cycling with no candidates at all selects nothing.